In settingsManager, the method indicadorLengSelec copies its lenguaje parameter into a local called switchVariable and then compares that copy in every branch of a long if/else chain. The name suggests a switch statement that does not exist, and the extra variable adds nothing. This is part of a wider readability pass over the scripts, which replaces meaningless local names with clear ones. Behaviour must stay exactly the same: each language number has to show the same indicator object as before.

Right now indicadorLengSelec(int lenguaje) assigns lenguaje to a local int called switchVariable and never touches it again except to read it in the chain of comparisons against 1 through 7. Each branch turns on one of the indicator GameObjects (esp, eng, pt, fr, it, ale and so on) and turns off the rest. The copy is a plain int taken from a parameter that nothing reassigns, so it is just a second name for the same value. That name is misleading too, because it reads like a leftover from a switch that is not there.

The fix is to delete the local and compare lenguaje directly in every branch. I could go further and rewrite the chain as a real switch, or fold the seven nearly identical blocks into one step that deactivates everything and then activates the chosen object. Both would touch every block and make this harder to review as a pure cleanup. The other scripts in this pass rename locals or inline them, and bloqueosTemporales also drops redundant casts, System qualifiers and a .ToString() call (chispazo in bala, escalaX/escalaY in menuNivelesArmaOngui, proximaHabilitacion and restante in bloqueosTemporales). So I keep this one to the same small scope and leave the branch bodies exactly as they are.

There are no edge cases to worry about. An int value type is copied, so comparing the parameter itself gives the same result for every input, including values outside 1 to 7, which still match no branch. The method stays public virtual with the same signature, so callers and any overrides are unaffected. A test only needs to pin down the mapping: for each value from 1 to 7, exactly the expected indicator is active. For example, 1 activates eng, 2 esp, 3 pt, 4 it, 5 fr and 6 ale. A value outside the range should leave the indicators unchanged.